A proxy can look up any other proxy's details, and there is no way to tell whether the target is the operator's own account or one of its subordinates at any depth. We need a reliable way to confirm that a viewed proxy is the operator itself or one of its descendants, so callers can limit access to their own tree.

The data layer has queries keyed by a single proxy ID, such as fetching authorization info, but none that relates two proxies. The need is a yes/no answer: is LowerProxyID the operator itself or somewhere below it? The view vProxyLowerUsers already maps each ProxyId to its LowerUserId values. Probably it covers every level and includes the self row, which the doc comment promises. That needs checking before I rely on it. If the view lacks the self pair, a proxy viewing itself would get false.

I'll keep to the existing style: DatabaseFactory, a parameterized select count(1), and a result above 0 meaning true. This avoids walking the parent chain in code, which would cost one query per level. The BLL wrapper just delegates. Tests should cover self, a direct child, a grandchild, an unrelated proxy, and a reversed pair where the child asks about the parent. All but self and descendants should return false.